The test host lets a test press any button, even one that the game's scripts keep hidden. Examples are continue on a fresh save, the second new-game confirmation, or page 1 of the encyclopedia. Tests can therefore pass along paths a player could never take. Presses on hidden buttons should be refused until the scripts show those buttons.

Today the host's press only maps a method name to a button through the Buttons table. It refuses the press when GameObject.Find cannot find that button or when the button is greyed out. But only a few buttons are registered, such as OtworzEncy. In the menu, the new-game confirmations, continue and the cloud load are not registered, so those presses always go through. Scene builders have to create these objects and hide them after MenuProg is placed, so that the script decides when they appear. The pisklak buttons share one method and differ only by their argument, so the lookup must try "method arg" before falling back to the bare method.

This menu test should pin the rule down. On a fresh save, GrajDalej throws. With saved progress, it works. TakGrajNowa throws even after PierwszeTakGrajNowa is pressed, and the level stays 12. RateIt and "wybierzPisklak 5" throw in glowna, and Strona1 throws on the encyclopedia's first page. Some wave tests will need to finish the wave before pressing the board buttons, and the leaderboard check probably moves to the endless wave.